When an indicator series contains NaN, for example during warm-up bars or after a gap in the data, the per-bar sign data that CalculateItemData builds treats the missing value as a real reading. Most often it becomes a bearish -1; in the %K/%D case a NaN %D reads as bullish +1. This injects false signals into the predictive features. A NaN value should count as "no signal" (0) everywhere these signs are derived: plain sign, sign with rate of change, AMA crossovers, %K versus %D, and the overbought/oversold rule. Series lengths and results for valid numbers must stay as they are.

Every sign in this code comes from float.CompareTo. It orders NaN below every number and treats two NaNs as equal. The local comment in GetItemSignData already admits that a NaN gives -1. The same ordering leaks into the other paths. In GetItemAndRocSignData, a NaN previous value makes d.CompareTo(prev) give +1, so the roc part is wrong. In the AMA crossover case, a NaN in pmaRocs gives a pRoc of -1, and a NaN price or average makes p.CompareTo(a) give -1 or +1. If both land on -1, a crossover is reported from missing data. In the %K/%D zip, a NaN in k gives -1 and a NaN in d gives +1. In CalculateItemDataForOverboughtOversoldIndicators, a NaN current value gives a falling sign. That yields -1 whenever days-since-overbought is non-zero.

The fix belongs right at each comparison. I check that the operands are numbers, and if not I return 0 instead of the CompareTo result. I'm not replacing NaN with 0 in the inputs first. Doing that would make a missing value look like a real zero, and then a jump from "0" to the next real value would read as a rise or a fall. Dropping NaN entries is also out, because the output arrays have to stay aligned bar for bar with the input. Checking locally keeps the existing Select, Zip and SelectWithPrevious shapes, so lengths and the Prepend(0) first bar stay unchanged.

Where two operands are compared, I check ValueHelper.IsNumber(a - b) rather than testing each side. A NaN on either side makes the difference NaN, so one call covers both. If IsNumber also rejects infinities, this check also zeroes out cases like two equal infinities, where CompareTo would have said "equal". That is probably fine, but I still need to look at what IsNumber accepts, because a finite value minus an infinite one gives an infinite difference, not NaN.

In GetItemAndRocSignData I leave the sign part as d.CompareTo(0) and guard only the roc part. If d is NaN, the sign is -1 and the roc is now 0. They don't match, so the result is 0. If only prev is NaN, the roc is 0, so a non-zero sign can't match it, and a zero sign gives 0 anyway. The AMA case needs both guards, on pRoc and on the p/a comparison. Without the second guard, a NaN price with a real pRoc could still pass through. In the overbought/oversold helper, the guard goes into the sign expression next to the i == 0 case. The branching after it already maps a sign of 0 to 0.

The comments need updating to match. The NaN note in GetItemSignData, the Prepend note, the crossover note, the stochastic note and the XML summary on the overbought/oversold helper should each say that NaN gives 0. Other cases in this switch that I'm not touching, such as the lookBack change, may have their own NaN handling. The existing comment there already mentions a zero case, but I should double-check them.

Tests should feed series containing NaN at the start, in the middle and as the previous bar. For each path they should check that those positions give 0, that the array lengths are unchanged, and that the first bar is still 0 where it was forced. The %K/%D case needs a NaN in each of the two series separately. A regression set of all-finite inputs should give exactly the same arrays as before.